Three farm reward bugs. Harvesting fails when two reward slots give the same item. Mountain progress counts from zero instead of from the cost of the tier already passed. Collection tier payout can misbehave when no collectible record exists. Harvests with duplicate item names should pay out the combined amount, mountain progress should be measured within the current tier, and tier rewards should be skipped safely when no collectible is present.

In the harvest reward loop each reward is written into `values` with `Add` keyed by `ItemName`, so a second slot with the same item throws a duplicate-key exception before `m_inventory.Transaction` is reached. I want to sum quantities per item, not overwrite or skip, so both slots still pay out in the single transaction. For the mountain progress calculation, `currentRequirement` starts at 0 before walking `mountainTiers`. When the player is already past the first mountain, the baseline should be the cost of the previous mountain. So I take `GetCurrentMountainTier().mountain` and, when it is above zero, seed the baseline from `GetMountainCost(mountain - 1)`. Mountain zero keeps the zero baseline.

In the tier payout loop, the check against `lastCollectedQty` does not look at whether `collectible` is null. I skip the tier when `collectible` is null rather than paying it out. Tests should cover duplicate item names summing correctly, progress at mountain zero and at a later mountain, and a null collectible granting nothing.